When an instruction page first opens, step 1's explanation text appears, but its highlight border does not. The highlight only shows once the user moves to another step. Step 1 should be highlighted from the moment the page loads, the same as every later step, so the guide reads consistently.

InstructionUpdateCenterBox_Loaded sets up step 1 by hand. It calls ChangeButtonContent, ChangeMaximizeValue2MessageBox(NavigationStatus) and ShowVersionInfo2MessageBox. It does this because ValueChanged does not fire for the initial Value of 1. Whatever the ValueChanged path does for later steps, including drawing the highlight border, never runs for step 1. I could try to force ValueChanged to fire, for example by setting the value away and back. That would be fragile and would probably trigger side effects twice. Calling ShowHighlightBorder(1) directly in the Loaded handler matches how the text is already handled, and I'll update the comment to say it covers the highlight too.

The other instruction pages have the same gap, so their Loaded paths need ShowHighlightBorder(1) as well, after ShowFunctionBar2MessageBox and ShowNavigationBar2MessageBox. A test should load each page and check that step 1's border is visible before any navigation. It should also check that moving to step 2 and back leaves only one border showing.